The InputPanel example currently shows only basic input: a header, a name field, a checkbox, a separator, an image and a Send button. It gives no demonstration of the panel's command features: menus with sub-menus, split buttons, toggle buttons, hosting an ordinary WinForms control, HTML labels with links, tooltips, and keyboard accelerators. Users who want those features have nothing to copy from. The example should show each of them working, with every action reported in the status label. The existing "--smoke" run should also open a menu and show a tooltip, so a headless run proves these paths work.

Right now Main builds a form with a C1InputPanel and a status Label. It adds header, nameLabel, name, subscribe, separator, image and send to panel.Items, and the send button's Click writes to status.Text. The program already checks for a "--smoke" argument somewhere further down, since it has a path that returns 0 around Application.Run. None of the command-style components are used, so the example covers only half of what the panel offers.

I'll put the new material in its own static method rather than growing Main. It needs the form, the panel, the status label and a smoke flag, which I compute with Array.IndexOf(args, "--smoke") >= 0. I call it after the existing items are added, so the commands sit after them, behind a fresh InputSeparator. The method builds a "&File" InputMenu holding Open and a nested "Recent" menu, a "&Save" InputSplitButton with a "Save as..." item, a "&Bold" button with CheckOnClick, a NumericUpDown wrapped in InputControlHost, and an InputHtmlLabel with a link, set to BreakType.Row. The ampersands provide the accelerators. The ToolTipText on the menu contains HTML, and panel.ToolTipLinkClicked reports tooltip links. I use only the status label for feedback, as the existing send handler does, instead of message boxes, so the demo never blocks. For the bold button I listen to PressedChanged and not Click, because that event reports the actual toggle state. For the hosted control I hook TextChanged on copies.Control so I don't have to cast it back to NumericUpDown.

For smoke mode I don't want UI that waits for input. On form.Shown I refresh the panel, set menu.DroppedDown true, print whether it opened, close it again, then call ShowToolTip on bold followed by HideToolTip. This exercises the popup and tooltip code without leaving windows open. I still need to confirm that the existing smoke path closes the form after Shown, so the run ends by itself.

A test, or a read of the smoke output, should show "File menu open: True" and no exceptions from the tooltip calls. Checked by hand, clicking each item should update the status text with its own message. Alt+B should toggle Bold and the status should show the new pressed state.